Opening a customer's profile only works by double-clicking a row in the CRM customer list. The profile is built from that row in the grid's loaded data, so it can only show what the list happened to load. Other screens that hold a customer code have no way to open the same profile. I want one reusable entry point: given a customer code, it fetches the customer, builds the right profile type for its Mode, opens it, and hands back the opened form. The double-click should go through this same path.

Right now dgvViewer_OnUserStrike takes dgvViewer.SelectedKeyValue. It clones the grid's DataSource schema and imports the row whose Code matches, escaping any single quotes. From that row's Mode column it resolves a type in Customer's namespace named Mode plus "Customer", falling back to OrganCustomer. It then builds the customer through Activator.CreateInstance with a DataTableReader and passes it to FormInfo.Present. All of this is tied to the grid instance, so no other caller can reuse it. It also depends on the grid's columns being what the Customer constructor expects.

I am moving the logic into a public static method that takes just a code. It loads the record itself through Majordomo.CurRemoteProxy.OnViewAsDataTable, using Customer's full type name, an empty second argument, and a parameter dictionary with Code set. That removes the dependency on the grid and the hand-built Select filter, since the code goes in as a parameter rather than into a string expression. The method returns the FormInfo from FormInfo.Present so callers can work with the opened form. It returns null when the result table is null or empty. The double-click handler shrinks to a null/empty check and a call.

Some things still need a look. I should confirm that OnViewAsDataTable filters on a Code parameter and returns the same columns, including Mode, that the Customer subclasses read. I should also check that FormInfo.Present returns the form it presented. The method does not check vResult for a failure state before reading DataAsDataTable, and that is worth verifying. Tests should cover opening a known code of each Mode, getting OrganCustomer for an unknown Mode, getting null for a code that does not exist, and the double-click still opening the profile.